Pressing the back key (Escape on desktop) twice in a row during a level runs the room's exit twice. That stacks duplicate exit handling: the player can lose an extra life, and leaving through the exit dialog can load the Menu scene more than once. A second back-key press should do nothing while an exit is already in progress. It should work again once the dialog it opened is closed, or once the room has changed. That way a player who cancels the dialog can still press back later and get it.

Today RoomManager listens to KeyPressed. Every Escape calls Exit() on the current room without condition. A level's Exit probably opens a confirmation window, so a fast double press asks for the exit twice. Accepting can then charge a life twice and run the room change twice, which leaves two Menu scenes loaded. Nothing in the manager records that an exit has started.

I'll add a private _exiting flag. OnKeyPressed sets it and calls Exit() only when it is not already set; later presses are ignored. The hard part is clearing it. Change() is the natural point, since a new room should accept back again, so I reset the flag at the top of Change(). The player may also cancel the dialog and stay in the room. For that case I'll inject the WindowClose signal and clear the flag in a listener, subscribed in Initialize and unsubscribed in Dispose like the key listener. Guarding per window or inside each room's Exit would spread the logic across rooms. One flag in the manager that sends Escape is simpler. The cost is that any window closing clears it, not only the exit dialog. That is a little loose, but a close always means the exit dialog is gone or was never there, so a new press is fair. The class summary needs updating to state the once-until rule.

Edge cases: a room whose Exit changes room right away still works, because Change() clears the flag. If Exit opens nothing and the room stays, the flag stays set, and further Escapes do nothing until a window closes or the room changes. That case may be worth a look in the rooms. The constructor gains a WindowClose parameter, so the bindings or anything else that builds RoomManager probably need checking.

The test should press Escape twice in a level, then wait and accept. It should assert that the room is Menu, the points are added once, exactly one life is taken, and exactly one Menu scene is loaded.